When a regression line uses a fixed intercept, fitting it rewrites the caller's y array. The intercept is subtracted from that array in place. Fitting the same array again subtracts the intercept a second time and gives a different line. A fit should leave the input data unchanged and give the same result when repeated.

In Regression's fit routine, fitY is assigned yData directly, so it is the caller's array and not a copy. When an intercept is set, the loop subtracts this.intercept from each fitY element, and that changes the caller's data. The existing comment admits this: a second Fit on the same array shifts the values again, so the coefficients drift and Predict changes. I'll make fitY a clone of yData before the subtraction. The loop can then stay as it is and works on private data. fitX is not modified in this path, so I leave it as a reference. Making a copy is simpler than adding the intercept back after fitting, and it also holds if the fit exits early. I'll update the comment to match.

For the test, I'll use data on y = 2x + 1 with HasIntercept true and Intercept 1. I fit twice on the same ys array and check three things: the second Fit returns true, ys is still {1, 3, 5, 7}, and Predict(10) is still 21.